In the host's built scene, the Collect, Manage, Discard and Run buttons and the ten draw card slots stay clickable while the Disk Drive is closed. Today they hang off the Turn Bar and the Disk Drive, which stay visible, and not off the CMD Prompt, which is what the Drive shows and hides. A script can therefore click Card Slot 1 or Collect mid-turn and get a response the game would not give. These controls should only be reachable while the CMD Prompt is showing. The draw code must still find its slots when the scene loads.

Right now the bar builder creates the four command buttons under `bar` and creates "CMD Prompt" as an empty object that starts inactive (the trailing `false` to `Obj`). `BuildDrive` then parents every "Card Slot n" to "Disk Drive". Hiding the CMD Prompt hides nothing useful, because the controls that belong to it live elsewhere. A closed Drive still answers "click Card Slot 1" and "click Collect". That is the gap: the scene's hierarchy doesn't match the rule that these controls exist only while the prompt is open.

The fix is to re-parent them. I'll create the prompt before the buttons and hang Collect, Manage, Discard and Run off it. In `BuildDrive` I'll look the prompt up and put the card slots under it instead of under the drive. The prompt can't start inactive, though. The Drive's Draw probably locates its slots by name when it starts, and an inactive parent would hide them from that lookup. My own `GameObject.Find("CMD Prompt")` in `BuildDrive` also only finds active objects. So I'll create the prompt shown and rely on the round's start to hide it until the Drive opens, and I'll note that in a comment. This also means the bar has to be built before `BuildDrive`, which I need to confirm in the build order. Hiding the slots by toggling the Disk Drive instead would be wrong, since the hand slots and card details under it must stay visible.

One edge is that the prompt is briefly live at load. Selecting Collect in that window runs `HighlightedDraw` before Draw has found the card details, which throws. That is the game's own behaviour, and the host should log the exception and carry on with the frame rather than hide it.

Tests should pin down that after Run, with the Drive closed, clicking Card Slot 1 and Collect reports "no active object named …". They should also keep the existing active/inactive toggling of "CMD Prompt" and the fuel and paused sequences unchanged. Finally, a test should check that selecting Collect right after entering training logs a NullReferenceException while the turn bar still reports turn 0.